The color assignment service has several problems with recipe versions and ΔE2000. When it compares an assigned recipe with the newest version of that recipe, both sides end up being the newest version, so the comparison shows nothing useful. Loading recipes throws if a source has no latest version or has more than one. ΔE2000 asks settings for the default illuminant on every item, so large batches make many calls. During recalculation it also ignores the illuminant/observer the caller passed, unlike the other deltas. Comparisons should be accurate, loading should not throw, and all deltas should use the same illuminant.

Right now `GetRecipes` loads the assigned recipes and then the latest versions for their `SourceId`s. It keys the latest versions by `SourceId` and returns a dictionary whose keys are the assigned recipe ids. Each value, though, is the latest recipe sharing that source, not the assigned recipe. That has two bad effects. `ToDictionary` on `SourceId` throws if the repository returns two latest rows for one source. The `latestRecipeDict[r.SourceId]` indexer throws if a source has no latest row. The comparison code then builds `poolRecipe` from the looked-up recipe and fetches `newRecipe = recipes[poolRecipe.Id]`. Its own comment says both come from the same latest version. So the "old vs new" comparison always compares the latest version with itself, and the reported old and new data are the same recipe.

I'll make the dictionary honest. Every recipe is keyed by its own id, and it holds both the assigned recipes and the latest versions. Assigned recipes that are already the latest show up in both lists, so I de-duplicate by `Id` before `ToDictionary`. Lookups by assigned id keep working, and `poolRecipe` becomes the assigned version itself. For the new side, I choose the recipe in the dictionary with the same `SourceId` as the assigned recipe and the highest `SourceSequence`. I considered keeping a second dictionary keyed by `SourceId`, but that brings back the duplicate-key throw. Picking the max by sequence at the point of use handles duplicates naturally. It also has a good fallback: the assigned recipe is always present, so when no latest version comes back, `newRecipe` is simply the assigned recipe, and no indexer fails. The `MaxBy` result is therefore never null, which justifies the null-forgiving operator. If two rows tie on sequence, `MaxBy` takes the first, which is acceptable.

Second, `CalculateDeltaE2000` awaits `settingsService.GetDefaultIlluminantObserver()` on every call. In the creation loop that means one settings request per item, even though the loop already has `defaultIllObs` in scope and uses it for the coordinates on the very next lines. I'll pass the illuminant in as a parameter. The method then has nothing to await, so it becomes synchronous and returns `double`. Both call sites drop their `await`.

That same change fixes the recalculation path. There, ΔE2000 used the stored settings default while CMC, ΔE76 and the metamerism indices used the `defaultIlluminantObserver` argument, so the deltas could come from different illuminants. Passing `defaultIlluminantObserver` lines them up, and I'll update the comment to match.

Other things to check. `GetIngredients(recipes)` probably walks the dictionary values, so it will now also load ingredients for the latest versions. That is likely needed anyway if they get turned into pool recipes. Any other caller of `GetRecipes` that iterates `Values` will now see extra entries and needs a look. Callers that only index by assigned id are unaffected. The lookup for `relevantRecipe`'s recipe presumably uses the assigned `RecipeId`; I should confirm that, since the new `poolRecipe` depends on it.

Tests should cover several cases:
- An assignment on an older version with a newer version available: the old side must carry the assigned recipe's data and the new side the newer version's `SourceSequence` and coordinates.
- A source with no latest version returned: no exception, and the new side equals the assigned recipe.
- An assigned recipe that is itself the latest: no duplicate-key failure.
- Recalculation with an illuminant different from the settings default: ΔE2000 uses the passed one.
- Creating many assignments: the settings service is not queried once per item.